When the spawn controller loads the SpawnWaves resource, it parses the XML text twice. One parse goes into an XmlDocument that is never used, and the other goes into XDocument. The wasted parse costs time at level start and makes readers wonder what the unused document is for. Loading should parse the spawn data once, and wave behaviour should not change.

In the setup code, after the SpawnWaves TextAsset loads, a local XmlDocument named doc1 is created, its resolver is set to null, and LoadXml is called on the asset text. After that the same text is parsed again with XDocument.Parse, and only that XElement tree is used for the level and wave lookups. Nothing reads doc1, so the first parse is dead work. Instead of reworking the loader around XmlDocument, I'll delete those three lines. Everything else already uses System.Xml.Linq, so the System.Xml using becomes unnecessary and can go too.

One behavioural point needs care. LoadXml would throw on malformed text before XDocument.Parse runs, but XDocument.Parse throws on the same input anyway, so startup fails either way. While I'm in the wave coroutine, I'll also drop the redundant parentheses around wave.Attribute("startingSecond"). That is purely cosmetic. A quick check is to load a level and confirm the waves still start at their configured seconds and that EnemiesRemain counts stay the same.